Several tests open the sample shop XML the same way. Each one builds a new Model, reads the temporary file and builds the tree into a throwaway TreeView. The three steps are copied into the search test in the model tests and into the print-margin test in another test class, which also needs its own Windows Forms using just for this. I want a single shared way to get a ready "opened shop" model, so the setup cannot drift between tests.

Right now SzukanieZnajdujeNazwęIWartośćElementu and LiniaNadRodzicemSięgaPrawegoMarginesu both create a Model. They call CzytajDaneZPlikuXml on ZapiszTymczasowy(Sklep), then TwórzDrzewoNaPodstawieModelu into new TreeView().Nodes. The tree has to be built because searching and printing work on the nodes, not only on the XML. The print test reaches into ModelTests for ZapiszTymczasowy and Sklep already, so the natural home is an internal static helper next to them in ModelTests, returning the prepared model. A base class or fixture would be heavier than two call sites need, and a fresh model per call keeps the tests independent.

Once the print test uses the helper, it no longer mentions TreeView. Its System.Windows.Forms using can then go, as long as nothing else in that file needs it, which I still need to check. The tests in ModelTests that build their own TreeView, like the one checking drzewo.Nodes, stay as they are, since they assert on that view. While in the file I'll also tidy the whitespace-only separator lines between tests. Behaviour doesn't change, so the existing assertions on search results and the margin line are the check that the helper sets things up the same way.